The diabetes probability on the shared values class is exposed under a misspelt name, `get_chanceOfDiatbetes`. The field it returns is spelled correctly, so the two names disagree. Every patient-generation branch has to repeat the typo, and anyone searching for "diabetes" misses those call sites. The accessor should be called `get_chanceOfDiabetes`, and all code that reads it should use that name. Two private fields in the same class carry a stray "l": the no-email index and the list of levels that get special hacker emails. Those should be fixed too. Game behaviour must not change.

Each patient-type branch in `Patient` follows the same pattern. It draws `RandomFloat` with `Random.Range(0.0f, 1.0f)` and gives the patient diabetes when `ValueManager.get_chanceOfDiatbetes > RandomFloat`. In that case it sets `diabetes = true` and adds `ValueManager.GET_DIABETES` to `patientConditions`. From type 3 onward, a diabetic patient also gets the insulin-injection condition. The getter simply returns `chanceOfDiabetes`. The value is correct; only the property name is wrong, and that spelling has been copied into twelve call sites in this file.

Nothing is broken at runtime, because C# resolves the misspelt name without trouble. The cost is in reading and searching. A grep for "Diabetes" finds the field and `GET_DIABETES` but misses every probability check. The neighbouring getters, such as `get_chanceOfOsteo`, are spelled properly, so this one stands out. The same class has two more slips of the same kind in private fields: `indexForlNoEmailToSend` and `levelsWithSpecialHackerlEmailsToAdd`. Both are wrapped by getters whose names are already correct, `GET_INDEXFORNOEMAILTOSEND` and `GET_LEVELSWITHSPECIALHACKEREMAILSTOADD`.

I could keep the old property as a forwarding alias marked obsolete, so any caller I miss keeps compiling. I prefer a plain rename with every call site updated. An alias would leave two names for one value, which is the kind of clutter this cleanup is meant to remove. The compiler also turns any missed caller into a hard error instead of a silent leftover. I still need to search the rest of the project for `get_chanceOfDiatbetes`, in scripts other than `Patient`, and update those too. The two private fields only need their own declarations and the single getter that returns each one changed. Their public getter names stay as they are, so no external caller is affected.

The behaviour has to stay identical. I am changing only the name inside each condition. The strict greater-than comparison, the uniform roll, and what happens on a hit all stay the same. I am renaming static fields, and Unity does not serialize statics, so no saved inspector data should be lost. I should still check whether anything reaches these members by string, through reflection or a `SendMessage`-style lookup. A rename would break such a lookup without any compile error. The email index value of 100 and the level array `{ 13, 18 }` keep their contents; only the identifiers change.

Beyond `Patient` and `ValueManager`, anything that reads the diabetes chance needs updating. That could include other patient or scan scripts, probably editor tooling, and debug displays. The email-handling code reads the index and level list only through the uppercase getters, which keep their names, so it should need nothing. A project-wide search for the three old spellings should come back empty once I am done.

A test should pin down that `ValueManager.get_chanceOfDiabetes` returns the same value the old accessor did. It should also check that patient generation keeps its probabilities. With the chance set to 0, no patient should ever be diabetic, because 0 is never greater than a roll in [0, 1]. With a mid-range chance, the share of diabetic patients over many rolls should sit near that chance. For types 3 and above, diabetic patients should still carry the insulin-injection condition. A test reading `GET_INDEXFORNOEMAILTOSEND` and `GET_LEVELSWITHSPECIALHACKEREMAILSTOADD` should confirm they still return 100 and the `{ 13, 18 }` array.